When one enabled recurring job fails to schedule during configuration load, the loop stops and the whole load fails. Only the jobs added before it stay scheduled. One bad job entry should not stop the others: the remaining enabled jobs should still be scheduled.

Right now the loop over jobConfiguration.Jobs calls AddOrUpdateJob for each enabled job and then records its JobId in _managedJobIds. If AddOrUpdateJob throws, the exception leaves the loop. Jobs later in the list are never added, and the load is aborted. I want each job handled on its own. I'll put a try/catch around the AddOrUpdateJob call and the _managedJobIds.Add, so a failure moves on to the next entry. Putting the Add inside the try means a failed job is not recorded as managed. Ids with no matching case in AddOrUpdateJob don't throw, so they are still recorded, as before.

The catch stays empty because AddOrUpdateJob probably logs and rethrows already. I need to confirm that, or the failure disappears silently. A failed job that isn't in _managedJobIds may also interact with any later cleanup of unmanaged jobs, so that logic needs a look. I'll update the loop comment. A test should use a middle job that throws and check that the jobs after it are scheduled and that it is not managed.